The comments in the LVHomeEnergy module form still use old short names for functions and trackers: DCDC, SOLAR, BIDIR, INV, MPPT2, MPPT3 and "the facade variant". The code itself uses FunctionType values such as StandAloneInverter, MPPTLowFrequency, MPPTHighFrequency and GridTiedInverter, and MPPTrackerEnum values CurrentConstant and MaximumPowerLF. A reader has to work out by hand which old label matches which enum. The comments should describe each mode and tracker in the same terms the code uses, so that the explanations of LED handling, knobs, energy metering and battery warnings are easy to follow. Behaviour must not change.

Today the comments in this form describe behaviour with labels that no longer match the identifiers next to them. In OnSettingsChanged, a comment says starting "in DCDC mode" clears the LED, but the condition checks horiztype == FunctionType.StandAloneInverter. The energy integration in SetMeterData talks about "SOLAR" frames, and the meter4 Start/Reset handling says "In SOLAR mode", but the check there is FunctionType.MPPTLowFrequency. The voltage window comment names "MPPT2", while the test is mppt == MPPTrackerEnum.CurrentConstant. The LED comment names "MPPT3", while the test is MPPTrackerEnum.MaximumPowerLF.

The problem is simple: the enum names and the comment labels do not match. The comments still describe the logic correctly. Only the names are stale, so each comment should be rewritten in place and its meaning kept.

For the mapping I go by the code next to each comment. DCDC becomes stand-alone, because every place it appears is guarded by StandAloneInverter. SOLAR becomes MPPT LF. The BIDIR pairing in the LED label comment sits under the MPPTLowFrequency || MPPTHighFrequency condition, so "SOLAR and BIDIR" becomes "MPPT LF and HF". For trackers, I describe what each one does rather than swapping one code for another. MPPT2 becomes "the constant-current tracker" and MPPT3 becomes "the MPP search". The inline comment already said MPPT3 is the mode for searching the MPP, so that description carries over.

INV in the second-knob summary becomes grid-tied. I am inferring this from GridTiedInverter, and it is probably right, but I should check that the body of OnSecondKnobButtonMovement really acts only for that function type. The first-knob summary also changes "DCDC mode" to "stand-alone mode". That summary should match the branch inside OnFirstKnobButtonMovement, which I want to re-read before finishing.

The other file, the meter-mode setup, has the same problem. Its GridTiedInverter case calls the function "the facade variant". That comment gets the grid-tied wording too, so both files use one vocabulary.

Some lines need care. Several rewrapped comments get longer, so I will rewrap them to stay near the existing width rather than leave long lines. The battery warning comment keeps its example exactly: a warning at or below the minimum plus 1.2, so 43.2 with a minimum of 42. That matches minVoltage + 1.2F. The tick example in the energy comment is not touched. No identifiers, strings, resource keys such as "MpptSearching", or conditions change. A full search of the project for the old labels is still worthwhile, because other files may use them in comments or strings. Any user-facing resource text should be left alone unless someone asks for it.

Since only comments change, there is no new behaviour to test. The check is that the project builds and that existing tests pass unchanged. A reviewer can also confirm that each new label matches the enum in the condition next to it. A grep showing that DCDC, SOLAR, BIDIR, INV, MPPT2 and MPPT3 no longer appear in these comments would confirm the cleanup is complete.